The dynamic caption tool has no default generator that the app can resolve, unlike the cursor-effect and behavior tools. So its default presets cannot be created at startup when they are missing. The dynamic caption tool should get its defaults the same way the other presetable tools do.

The container setup registers a lazy factory delegate for the other presetable tools' default generators: left-click and right-click cursor effects, behavior effects, and so on. Each one is a lambda that calls a Create…DefaultGenerator method on Generators(). ToolManager now takes an IDynamicCaptionToolPanelViewModel and an IPresetableToolDefaultGeneratorsFactory, and at startup it writes any missing default presets for each tool. Whatever builds the dynamic caption defaults probably resolves a GetDynamicCaptionsDefaultGeneratorFunction. Right now nothing registers that function, so resolving it would fail.

I'll register it next to the other generator functions using the same deferred lambda, so Generators() is still not touched until a generator is actually needed. I'm not building the generator eagerly. I still need to check that Generators() exposes CreateDynamicCaptionsDefaultGenerator, and that ToolManager's new dependencies (the animations manager and the tool items repository) are registered. A test should resolve the dynamic caption delegate from the configured container and confirm it returns a generator.